After the assembly report is shown, the logged warnings and errors stay in the log. Later runs therefore show old entries again next to new ones, so users see stale messages. Once a report has been shown, the log should start afresh.

ShowReport filters Items, leaving out the CreateAssemblyError and OutOff4DCapabilities types. It joins the remaining lines and shows them in a TaskDialog when there are any. Nothing clears Items afterwards, so whatever was logged persists until Init runs again. Callers that forget to call Init before the next operation get old warnings repeated. Calling Init at the end of ShowReport fixes that in one place. Init already resets the state, and judging by what it assigns it probably sets CurrentElement too. I reuse it rather than clearing only Items, so the reset logic stays in one place. The reset must run whether or not a dialog appeared, which means it goes after the if block, not inside it.

Items of the filtered-out types are discarded as well. Any caller that reads those items after ShowReport would lose them. Those call sites still need a look, and the reading should probably happen before the report is shown. I'm also updating the summary comment to state the reset. A test should log an item, call ShowReport, and then check that Items is empty.